The friend detail panel and the "play with a friend" paths still use the old friend and equipment model. They read weapon and equipment melt, refine and lock ranks for the leader, a leader costume id, three costume/weapon pairs, and a player profile border id. The friend record and equipment metadata now describe slot 0 as a single item with a type and a level, carry equipment ids as a group, and take the border from the current emblem. Bring this view in line so the skill preview, costume icon and level-start anonymous info come from the current model again.

Today the dresser detail setup builds the leader's slot-0 equipment with EquipmentMetaBase.MetaWith. It passes six values from mFriendBase: weapon melt rank, weapon refine rank, weapon locked (cast to byte), equipment melt rank, equipment refine rank and equipment locked (also cast to byte). The skill description comes from GetSkillDescriptionWithLevel and is sized with the short text-mesh width and height constants. The friend box reads GetLeaderCostumeId for its icon. Both level-start paths hand SetLevelAnonInfo six separate first/second/third costume and weapon values. One of them also sets the profile border from PlayerGeneralLogicV2.GetProfileBorderId. All of this assumes a slot made of a weapon plus an equipment piece with rank data. The model has moved on: a slot is one item, known by a type id and a level.

So the leader's slot 0 should come from the friend's equipment type id and level at index 0, built through EquipmentMetaBase.Create. I'll rewrite the comment so it talks about a single item rather than "weapon and equipment". The byte casts on the lock values go away with MetaWith. The rest of the block stays as it is: the friend-or-community-member gate, the cap of two skill frames from Mathf.Min(equip.GetSkillCount(), 2), skipping empty titles, and the branch on GetUnlockedSkillLevel(i) > 0.

For an unlocked skill, the text should come from GetPropFromLevel. It gets the same index and unlocked level, but takes the light text background colour and the light high background colour in place of mesh dimensions. The result still goes through CommonMenuUIData.SetDialogText on DespText. SetupSkillFramePropLevels is called just as before. I'm not changing how the prop levels are filled in, only where the description string comes from.

I could keep a MetaWith-style call and feed it zeros for the missing ranks. That would keep the old shape, but it would quietly show wrong skills, because the slot is no longer defined by those ranks. Using the type-and-level constructor says plainly what the record now holds. In the same way, I'll pass the friend's equipment ids to SetLevelAnonInfo as one value instead of splitting them into three pairs. That keeps this view from needing to know how many slots exist. The costume icon will come from GetHeadSpriteID. The layer and rebase arithmetic that follows, with COSTUME_COUNT_PER_ROW sheets, stays untouched. I should check that the head sprite id uses the same 1-based numbering as the old costume id, or the layer split will be off by one sheet. The profile border will come from EmblemGeneralLogic.GetCurEmblemId. I'll look at whether the second level-start path should also set a border, but for now I'm only changing the one that already does.

Some edge cases need care. A friend whose slot 0 is empty may return a type id that Create can't resolve. The old code had the same kind of risk with zero ranks, but I should check how Create behaves there, since GetSkillCount is called on its result right away. The path where mFriendID is 0 uses mFriendBase directly. It still has to supply equipment ids and a display name, so I'll confirm the base record fills those in. Neither call site checks for a null result from GetEquipmentIds, so it's probably worth a look at whether it can return null.

A test should cover a few things. A friend with a known slot-0 type and level should show the expected skills, at most two frames, with empty titles skipped. Unlocked skills should show the level-aware text. A head sprite id just past one sheet should land on layer 1 with local id 1. Starting a level from either path should pass the friend's equipment ids and display name through unchanged. The border passed on should match the current emblem.